The error handler in this method keeps the line number parsed from the exception's stack trace in a local called `voInt`. The name says nothing about what it holds, and it doesn't follow the naming used by the sibling report methods. Please give it a meaningful name in line with the project's convention, so the catch block reads clearly. Behaviour must stay exactly the same.

In this method the catch block sets `voInt` to zero. If the stack trace matches the pattern from resource string 16693, and the match index is positive, it takes the substring after the marker from resource 16704 plus six characters. It runs that through `Conversion.Val` and `Convert.ToInt32`, then appends the result to `gcErrormessage` after resource 16783. So the variable is a line number. I'm applying the same cleanup across related report methods, where vague locals like `Intcheck` become `lnLinenumber` and `table` becomes `loReturnTable`. Using `lnLinenumber` here fits that local-number prefix style and the `lc`-prefixed string locals already declared at the top of this method.

This is a pure rename: the declaration, the zero assignment, the parse assignment and the concatenation into the error message. The parsing logic, resource string lookups and connection-closing stay exactly as they are. I'm not switching to `int.TryParse` like the sibling method, because that would change behaviour and this task is only about naming. The edit has to catch every use so nothing still refers to `voInt` and the build stays clean. Since behaviour doesn't change, a test only needs to confirm that a thrown exception still produces the same error message format with the parsed line number, or zero when there's no match.